The feature-loading code in the config class is harder to read than it needs to be. The loop keeps each loaded feature in a vaguely named local, and ToString builds a throwaway variable before returning it. Tidy both so the intent is clearer, without changing behaviour.

ReadFeatures walks each module's feature folders and, for each folder that has its cfg.xml, calls FeatureProperties.LoadFile. It stores the result in a local called work, then adds it to FeatureList only when it is not null, since LoadFile returns null on bad XML. The name work says nothing about what the variable holds. Renaming it to feature matches how the surrounding comments and the list describe it. That is the whole change to that method. The null check, the try/catch and the logging stay exactly as they are.

ToString assigns string.Format("Features") to rv and returns it on the next line. Returning the expression directly drops the extra local. I am keeping the string.Format call even though it has no arguments, so the returned text stays "Features" and nothing changes for callers. No other file refers to these locals, so nothing else needs to change. Tests only need to confirm that ToString still returns "Features" and that features with valid XML still end up in FeatureList.